Some local names in the Tools helpers are misleading. The array from GetComponentsInChildren is called `goo`. The `FindChild` parameter is called `tag`, but the method compares object names and its doc comment says so. Related code has misspellings such as `overy` and `celldivide_lable`. I want these names to say what they hold, so readers aren't misled, with no change in behavior.

In the visibility and opacity helpers, `GetComponentsInChildren<Transform>()` returns an array that includes t itself. The code stores it in `goo` and iterates with `gt`. `FindChild(Transform t, string tag)` walks the same kind of array and returns the first transform whose `gt.name` equals the argument, or null. The doc comment already warns that it compares the name and not the tag, but the parameter name still says otherwise. I'll rename the array to `children` in each place and the parameter to `name`. Positional callers are unaffected by the parameter rename. Named-argument callers, if any exist, would break, so I should probably search for `tag:` uses. Inside the method, the `name` parameter hides nothing, since `Tools` declares no base class and so inherits no `name`, and `gt.name` stays qualified, so the lookup is unchanged. I'm not touching the `gt` loop variable or the method names.

The same cleanup applies elsewhere. `overy` becomes `ovary`, `celldivide_lable` becomes `cellDivision`, the misnamed `fadeOut` in `animationFadeIn` becomes `fadeIn`, and `m` becomes `data`. The coroutine name string "updateLabel" must stay as it is, because it is looked up by name. This is a rename only, so the test is that FindChild still returns the first match or null and that visibility toggling still reaches t and its descendants.